The two leaderboard reply handlers, HandleArenaLeaderBoardDataStr and HandleLeaderBoardDataStr, each copy their string parameter into a local variable that does nothing but alias it. This is part of a wider cleanup of redundant locals, stray semicolons and unused variables across the UI and store code. The goal is leaner, clearer code that keeps the parsing and dispatch behaviour exactly as it is today.

In both handlers the first statement assigns theVaule to tm_str, and every later read goes through tm_str. Strings are immutable and tm_str is never reassigned, so the alias adds nothing. I'll use theVaule directly in the Regex.Split on "_ROW_". In the arena handler I'll also use it in the String.Empty check against the trimmed text. I'm not renaming the parameter, even though its spelling is odd. These are public methods, probably invoked by name as message callbacks, so changing their signature is out of scope for a cleanup.

Behaviour has to stay the same in every case. In the arena handler, blank or whitespace-only input still returns early, so arenaLBD keeps its previous value and no event is dispatched. The split still happens before that check, as it does now. I'm not reordering it, because that is a separate change. In the general handler, a zero first row still dispatches OnGetLeaderBoardDataAndPlayerDataSucceed with nulls. Nothing else in the file appears to depend on tm_str, but I'll check before removing it. The existing tests should cover this: a blank reply, a zero-count reply, and a normal multi-row reply should give identical arenaLBD contents and identical events.